In the swaption sheet tests, the code that clicks a row's cell the way a user does appears twice, once in the helper that picks an item from a drop-down and once in the helper that checks whether an editor opens. The two copies locate the row by its first-column text, locate the column by field name, send the mouse events and pump messages. They are identical and can drift apart. Any fix to how a click is simulated has to be made in both places. I want one shared way of clicking a cell, with the tests behaving exactly as they do now.

Today `Pick` and `Opens` each do the same work. Each finds the `DataGridView` inside the grid control with `Find<DataGridView>`. Each takes the row whose first cell's `FormattedValue` equals the name, and the column whose tag, cast to `GridColumn`, has the wanted `FieldName`. Each gets the cell's display rectangle, builds a left-button `MouseEventArgs` at the centre of the cell, invokes the non-public `OnMouseDown`, `OnMouseClick` and `OnMouseUp` by reflection, and calls `Application.DoEvents()`. After that they differ. `Pick` calls `AcceptPopupValue` on the main view's active editor. `Opens` reads `grid.EditingControl`, closes the editor through the view, pumps again and returns the flag. The duplication is the only problem. Nothing is broken.

I'll pull the shared part into one private static helper. It takes the `GridControl`, the row name and the field. It takes the control rather than the view because `Pick` only holds `sheet.GridControl`, while `Opens` can reach `view.GridControl`. The helper returns the `DataGridView` it clicked. `Opens` needs `EditingControl` from that same instance, and it shouldn't have to search for it a second time. `Pick` just ignores the return value. I considered returning a bool for whether an editor opened, but that would suit only one caller, and `Pick` checks the editor through `MainView.ActiveEditor`, not through the inner grid.

I'll keep the order of operations as it is. The message pump runs inside the click helper before `EditingControl` is read, and `CloseEditor` plus the second pump stay in `Opens`. `Pick` still calls `AcceptPopupValue` straight after the click. The `field` default of "Name1" stays on `Pick` only. The shared helper takes the field explicitly, since `Opens` always passes one anyway. The edge cases are the same as before. `First` throws if no row or column matches, and that still fails a test clearly. No other code needs to change.

No new test is needed, because behaviour doesn't change. The existing tests that use `Pick` and `Opens` must still pass as they do now. That confirms the click still lands on the same cell, and that an editor opening, or not opening, is still detected the same way.